When a Setup Central task is launched without suppressing the setup warning, only the bare task ID reaches the app shell. The provider file is lost, so the shell cannot tell which provider's task to run. The shell should run the task exactly as the named provider defines it.

Today InvokeProviderTask always sends an "EXECUTE_TASK" message. With bSupressWarning on, the extended XML is rebuilt from the provider file and task ID through AppendSupressSetupWarningInfo. With it off, the extended XML is just sTaskID. That string is not task XML and says nothing about sProviderFile, so the shell has no way to find the provider's definition. I don't want to reuse "EXECUTE_TASK" with a small provider/ID stub, because that handler probably expects full task XML. Instead the unsuppressed path sends tsAppShellMessages.EXECUTE_TASK_FROM_PROVIDER with a TaskInfo element that carries Provider and TaskID attributes, and lets the shell look the task up itself. The suppressed path stays as it is.

In the existing test, the suppressed calls already leave two tasks with CallContext="SuppressSetupWarning". I'll add an unsuppressed call for "P.acx"/"T1" and assert that the last EXECUTE_TASK_FROM_PROVIDER message the fake shell received contains Provider="P.acx" TaskID="T1". I still need to check that the fake shell's Last helper can filter by message type in this way.